When a fan rotates a box locker to another cell and the box is then broken there, the ice it leaves behind lands in the box's original cell, not where it now stands. That ruins whatever moved into the original cell. The replacement should appear in the cell that currently holds the box.

The locker's DestroyLocker uses _cell, which is set at Init. A fan ring moves lockers between cells without updating that field, so when a moved box with replaceTo set is destroyed, the replacement is created against the stale cell. Rather than making the fan rotation update every locker's cell reference, which would mean touching the ring code and any other mover, I'll have DestroyLocker look up, across Level.instance.cells, the cell whose firstLocker or secondLocker is this locker, and fall back to _cell if none is found. Destruction is rare, so the scan's cost doesn't matter.

The test in the board rules tests should put a box with an Ice replaceTo on the ring at (3,2). It then spends three turns with AddStep and Settle, with no line made, so the box rides round to (3,1). Then the hammer breaks it there. The test should assert that (3,1) now holds Ice(Clone) and that the locker which came into (3,2) is untouched.